The batch acceleration dialog has two spots where the generic local name `obj` makes the code harder to read. In setup, the name hides that the value is the row template the infinity grid clones. In the repair-acceleration packet builder, the created request is stored in a throwaway variable only to be returned on the next line. Both should read clearly, with behaviour unchanged.

In the setup method, I pull `_repairUnitInfinityGrid._serializeInfo.item`, add a `GridItem_RepairUnitList` component to it, deactivate it, and pass it to `Init` along with an empty list. The comment already says this is the template row the grid clones, but the local is called `obj`, so a reader has to trace it to see that. Renaming it to `rowTemplate` makes the role clear. I keep everything else the same: the order of AddComponent, then SetActive(false), then Init stays put, since the template has to carry the component and be hidden before cloning.

In the send lambda for GS_UNIT_REPAIR_ACC_REQ, the result of `CreateGS_UNIT_REPAIR_ACC_REQ` goes into a local `object obj` and is returned right after. That local is there only to be returned. I'll return the call result directly. The lambda's return type is probably object-compatible, because the local was typed `object`, so the returned value is the same. The arguments and their order (fbb, cCommandType, kind, offsets, the sbyte repair type) stay exactly as they are. This is pure cleanup, so there's no new behaviour to test. A quick check that the dialog still fills its repair list and that the acceleration request still sends correctly is enough.